In GooglePopup, when the player is signed out, the achievements and leaderboards requests go through sign-in using the bare numbers 31 and 32. It is unclear which follow-up action each number stands for. If the MESSAGE values ever move, the calls silently drift. The follow-up codes should be named clearly and kept in sync with the message definitions.

In GooglePopup's achievements and leaderboards handlers, the signed-out branch calls Adapter.Instance.send(MESSAGE.SIGNIN, 31) or 32. The second argument probably tells the native side which action to resume once sign-in finishes. As literals, nothing links them to the MESSAGE enum. A reader can't tell what they mean, and a reordering of the enum would break the pairing unnoticed. UIMultiPopup has the same problem with 13 for multiplay.

I'll cast the matching enum members instead: (int)MESSAGE.SHOW_ACHIEVEMENTS and (int)MESSAGE.SHOW_LEADERBOARDS. This assumes those members are 31 and 32 today, so I still need to check that in the enum. If they differ, the cast changes behaviour rather than just naming it. I'll do the same in UIMultiPopup with (int)MESSAGE.MULTIPLAY and update its comment. The signed-in branches stay untouched. A test should assert that the values sent for achievements, leaderboards and multiplay equal the corresponding enum members.